The service manager's method for registering handlers on named hub events is spelled "Subscrible". It's a typo that shows up in the interface, in its implementations and in every caller, including the notification proxies that listen for ExamChanged, WorklistChanged, SendMessage, ServerEvent, PPEChanged and PatientChanged. It makes the API look careless and confuses anyone searching for a subscribe method. The method should be spelled correctly everywhere. Event names and handler behaviour must stay exactly as they are.

This client class sets up its notifications in SubscribeNotifications. It calls _serviceManager.Subscrible once for each hub event: ExamChanged, WorklistChanged, SendMessage, ServerEvent, PPEChanged and PatientChanged. Each handler deserializes data.ToString() into its own type and raises the matching event or performs its update. The misspelling comes from the service manager interface, which declares Subscrible(string eventName, Action<object> eventHandler). The concrete ServiceManager forwards that call to _hubSubscriber.Subscribe and logs it. Another implementation just throws NotImplementedException. The hub subscriber underneath is already spelled correctly.

I'm doing a straight rename to Subscribe. I considered adding a correctly named method and keeping the old one as an obsolete alias. That would only be worth it if callers outside the solution depended on the old name. The same rename has to go into the interface, both implementations, this class and the exam notification proxy, which also subscribes to ExamChanged and WorklistChanged. Since I'm changing all of them together, the extra surface isn't needed. I'll still search the whole project for any other "Subscrible" reference, because a caller I miss will fail to compile. Reflection or string-based lookups are probably not involved, but they're worth a quick grep too.

The event name strings, the lambdas and the deserialization settings stay exactly as they are, including the custom JsonSerializerSettings on PPEChanged. Only the method name changes. Existing tests probably don't need new behaviour checks. Any mocks or fakes that implement or verify the interface method will need the new name, or they won't compile. A useful check is that SubscribeNotifications registers all six event names through Subscribe on a mocked service manager.